When the auxiliary view only succeeds with a flipped direction on the first try, the later retry still asks for a flipped view. The retry should try the direction that has not been attempted yet. Otherwise the retry repeats a failed attempt, and the auxiliary view can go missing or face the wrong way.

Right now the auxiliary view code first calls CreateAuxiliaryViewAt2 with FlipDirection false. If that returns null, it reselects the fold edge and calls again with FlipDirection true. Further down there is a second recovery path that clears the selection, reselects the edge and calls CreateAuxiliaryViewAt2 again, and that call hard-codes FlipDirection true. If the flipped call is what ran earlier, this retry just repeats it, so the non-flipped direction is never tried again.

I'll track whether the flip was used in the first fallback with a local boolean. It starts false and is set right after the flipped call. The later retry passes its negation as FlipDirection, so it always tries the opposite of the last attempt. A fixed value in either direction would be wrong in one of the two paths. The boolean is scoped to this one view, so it resets for each auxiliary view. A test should check that the later retry asks for the non-flipped direction when the flipped fallback ran first, and still asks for the flipped one otherwise.